Every call into the data system manager casts its ID to an int first, as in GetDataSys((int)DataSysID.DS_USER). The same goes for some game state switches and active-state ID comparisons. The casts are noise, and they throw away type checking. Any int can be passed where a data system ID belongs, and a value from the wrong enum compiles without complaint. Call sites should pass the DataSysID or GameStateID value directly, with no cast. Lookup behaviour has to stay the same everywhere, including in the adventure screen, the main UI wrapper and the activity frame.

Right now every caller here looks up a data system by casting a DataSysID to int and passing it to App.Game.DataSysMgr.GetDataSys. AdventureUI does this for DS_USER when it subscribes to Change, in RefreshModeUI, and in OnModeBtnClick. It does it for DS_TASKLIST in both task-indicator refreshes and for DS_ADVENTURE in the mode-switch path and in LocateToLastEliteChapter. The other callers have the same shape: the main UI wrapper, the activity frame wrapper, and the link-handling UI that also uses GameStateMgr.SwitchTo and ActiveState.ID.

I am not fixing a behaviour bug. The problem is that an int parameter accepts anything. A stray literal, or an ID from another enum such as GameFrameID, compiles and then fails at runtime as a null from the as-cast. That failure shows up later as a NullReferenceException at the first dereference, for example at Change += in AdventureUI or at TaskDic in RefreshTaskIndicator. With the manager accepting the enum type, the compiler rejects that kind of mistake at the call site.

The manager's signature is the thing to change. Adding a generic or typed accessor per system would be a bigger change that touches every as-cast and ripples further. Keeping the int API and wrapping it in a helper would still leave int callers in place. An enum-typed parameter on GetDataSys, and likewise on SwitchTo and on the state's ID property, is the smallest change that gives real checking. Each call site then only loses its cast. I am leaving GUIFrameMgr's (int)GameFrameID calls alone for now, since that manager is a separate API. The (int) casts on TaskInfo enums in comparisons stay too, because they compare against int fields.

Edge cases: the as-casts and the null-handling they imply stay exactly as they are. The activity frame still null-checks userData before it unsubscribes during teardown. UpdateGoldValue still returns early on a null UserData. AdventureUI still assumes a non-null DataSysUser, and its comment says the next line would throw otherwise. The manager probably stores systems in a collection keyed by int or by the enum. If it indexes by int internally, it should convert once inside, and the enum's underlying values must not change. Otherwise persisted or server-sent IDs could stop matching.

Everything else that calls these manager methods needs updating in the same change, or the build breaks. That covers many more files than the ones I touch here. The state ID comparison against ActiveState.ID means the state's ID property has to become GameStateID too. Any code that registers systems or states under int keys needs a look. If some caller builds an ID from a raw int, for example from config, it will need an explicit cast at that one boundary. That is where the cast belongs.

A test should pin down that each DataSysID used here resolves to the same system instance as before: the user, task list, adventure, friends, building-create and soldier-recruitment systems. It should also check that SwitchTo with ST_BUILDING enters the building state and that ActiveState.ID compares equal to GameStateID.ST_BUILDING afterwards. Since most of the value is compile-time, a full build is itself the main check.